Several sheet application services (the OO order sheet service, LliaoOut, LliaoBack, MK and probably others) each carry their own copy of the same logic. Each one limits branch areas to the base filters only when the query's "type" is "0", builds a blank master DTO, and loads detail lines through GetDetailBySql, then sorts them in memory and reports the full line count as total. These copies drift and must each be edited by hand. I want this shared behaviour defined once, so every sheet service behaves the same and future fixes reach all of them.

Today OOAppService declares itself directly as a BaseBusinessAppService over OOMasterDTO, OODetailDTO, OOOrderDTO, OOItemDTO, t_im_sheet_master and t_im_sheet_detail. It overrides three things. CreateBranchAreaWhereExpression reads "type" from queryParams and adds the base area filters only when type equals "0". Any other or missing type gives an empty list. GetMasterDTO returns a fresh empty OOMasterDTO. GetDetails checks sheetNo, pageIndex and pageSize, loads everything from GetDetailBySql, sorts the whole list through OrderByDetailDTOList, and sets total to the list count. LliaoOut, LliaoBack and MK contain near-identical bodies. Besides names, comment wording and whether the sort is called with Invoke, MK's GetMasterDTO fills in fields and LliaoBack writes Common.Message.ArgOutOfRange.

The problem is duplication. Each copy is a separate place to change, and they already differ in small ways. I want each service to become a partial class that keeps only what is specific to it. That means the branch-filter override and its own GetDetailBySql query. The base-class declaration and the repeated overrides should come from one shared partial part, probably generated per service from a common template. I prefer this to pulling a helper into BaseBusinessAppService itself, because the "type is 0" area rule and the in-memory detail path are specific to these sheet services, not to every business service.

Several things need care. OOAppService still overrides a branch-filter method, and its GetDetailBySql is presumably consumed by the shared GetDetails. So the other partial part must declare the same base class with the same generic arguments, or the remaining overrides will not compile. MK keeps its own GetMasterDTO, which fills in fields. For MK the shared part must not also define GetMasterDTO, so I need to check how that part handles a service that supplies its own. I also need to confirm the OO, LliaoOut and LliaoBack partial parts exist, and that they reproduce the checks and message text exactly.

Tests should pin down the following. Type "0" yields the base area filters, while another or missing type yields none. A null or empty sheetNo throws ArgumentNullException. A negative pageIndex or a pageSize of zero or less throws ArgumentOutOfRangeException. Total equals the number of lines GetDetailBySql returns, and is 0 when there are none. Sorting by field and direction still applies.